When code asks a business process for its steps, the steps that belong to it through their process_id do not show up reliably. Looking up a process's first step from the process itself, which starting a process from its trigger form relies on, therefore cannot be trusted. A process's steps collection should list exactly the steps that point to it.

The model configuration maps cf_bp_steps to cf_bp_processes as a required relationship on process_id, but declares it with a bare WithMany(). That tells Entity Framework that the relationship has no inverse navigation. The cf_bp_steps collection on cf_bp_processes is then left unbound to this relationship. EF probably treats it as a second, convention-based relationship with a foreign key column of its own, so loading process.cf_bp_steps does not return the rows whose process_id points at the process.

The fix is to name the inverse, WithMany(p => p.cf_bp_steps), so both ends share the one process_id key. The other option is to query db.cf_bp_steps by process_id wherever the steps are needed. I would rather not, because code that walks from the process to its steps would keep getting the wrong answer. The real foreign key stays process_id, so the intended schema does not change. Still, I need to check whether any migration or model hash assumed an extra convention column.

A test should pin down the round trip. It creates a process with a startEvent step marked is_firststep and a second step, both attached through the cf_bp_processes navigation. After saving, it reloads the process in a fresh context and checks that its cf_bp_steps contains both steps and that the first step is found among them.